Button image sizes and designer category names are written as repeated literals across the views. These are "new Size(24, 24)", "new Size(48, 48)" and "OrEvent". Each copy can drift independently. The sizes and categories should have one shared definition so every view stays consistent and changes in one place.

In this up/down view, ButtonUp and ButtonDown both get their ImageSize from a fresh new Size(24, 24), sized to the 24-pixel ArrowDown24 resource inside a 28-pixel button. The ClickUp and ClickDown events carry [Category("OrEvent")] as a raw string. The same Size(24, 24) literal shows up in many Collection and Options views, and 48×48 is used for the large buttons and list tiles. I want all of them to use one shared Sizes.Size24 or Sizes.Size48 value. Category attributes should point at a constant in OR.Core.Design.DesignerCategory. Attribute arguments have to be compile-time constants, so the category must be a const string. The sizes can be static readonly, since Size is a struct and each assignment copies it anyway.

I'm keeping the chained assignment to both buttons, which still works with a shared value. Other files with Category("OrEvent") or size literals probably need the same sweep. Every file that uses Sizes also needs the matching using or qualification. A test should confirm that Sizes.Size24 equals 24×24 and Size48 equals 48×48, and that the Event category string is still "OrEvent". That keeps the property grid grouping the same.